When browsing the 1000-ruble note, the modification selector lists only the 2010 issue, so the older 1997 and 2004 issues of the same note cannot be reached. All three should be listed, with 2010 still marked as current, and the browsing test should expect that.

In `BrowsingTests`, `Open("1000", "2010")` followed by `Shown(AllSigns())` currently expects the modifications field to read "2010*": a single entry, with the asterisk marking the one that is open. Now that the 1997 and 2004 modifications of the 1000 note are meant to be browsable, that field should read "1997,2004,2010*". That is oldest first, comma-separated, with the asterisk still only on 2010. The related detector work, where a 100 note is recognised as its 1997 issue, points the same way: older issues are becoming first-class entries.

I only update the modifications part of the expected string. The rest of the 1000/2010 expectation stays as it is: the name "1000 рублей 2010", the coordinate fields 110,170,120 and 150,210,160, the empty ", " field, and 23,24. This confirms that opening 2010 still shows that issue's own content. The 2000/2017 expectation stays "2017*", which also checks that a note with a single modification is unaffected. Whatever supplies the modification list probably needs a look to make sure its ordering is stable.